The model wrappers' Equals compares JSON text while ignoring letter case, but GetHashCode is case-sensitive. So two objects can be equal and still hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that Equals and GetHashCode agree.

Right now Equals calls String.Compare on _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that is case-sensitive. Two wrappers whose text differs only in letter case, such as "True" and "true", compare equal but can hash to different values. That violates the Equals/GetHashCode contract, and hash-based collections then behave inconsistently. Comparisons that are already raw text stay raw text, so whitespace and key order still matter. I am only fixing the case mismatch, not adding structural JSON comparison.

I'll switch to StringComparison.Ordinal rather than make the hash case-insensitive. Values that differ in case really are different data, and an ordinal compare matches the default string hash. The same pattern repeats across many model classes, so each one needs the same edit. The comments that describe case-insensitive equality or a hash mismatch have to go or be reworded. Remarks about a null string throwing still hold. A test should check that JSON differing only in case is now unequal, and that equal objects give equal hashes.